When a patient is registered from the XML patient list, the residence municipality is saved as the birth municipality. Anyone born in one place and living in another gets the wrong residence. The residence should come from the patient's actual residence data in the XML.

When the method fills `assistito` from the XML element, it reads `comuneNascita` from `Elenco_pazienti/PAZIENTE/PERSONA/NASCITA/comune`. It then reads `comuneResidenza` from that very same path. This looks like a copy-paste slip. The residence field always mirrors the birth town, and `InserimentoAssistito` receives wrong data whenever the two differ. The fix is to point `comuneResidenza` at the residence block, `PERSONA/RESIDENZA/INDIRIZZO/comune`. I believe that is where the municipality sits under the address node. I should check this against the schema or sample files the integration uses before relying on it.

One edge case matters. Like the other lookups, this one calls `.Value` directly. If a record has no `RESIDENZA/INDIRIZZO/comune` node, the call now throws a null reference. Before, that node was never read, so this failure did not happen. I'll keep the same style as the neighbouring lines. A test should feed XML with different birth and residence towns and assert that each field gets its own value.